When the Doublecast tunnel fails to come up, the engage path just returns false and leaves behind whatever it created: the installed tunnel service and the config file holding the private key. Smart Route only tears down a Doublecast that actually came up, so these leftovers linger. A failed engage should clean up after itself.

Right now the engage method in AmrTunnelController writes TunnelName + ".conf" into the tunnel folder. It then runs the WireGuard exe with /installtunnelservice and returns true only if the exit code is 0 and WaitForRunning(ServiceName, 10000) succeeds. Any exception makes the catch return false. In both failure cases the config file, and possibly a half-installed service, stay on disk. Smart Route calls disengage only on a Doublecast that came up, so nothing else removes them. That leaves the private key sitting in a file and a service that may later start or get in the way of the next attempt.

I'll return true early on success. The empty catch and the non-zero or timeout branch will both fall through to one shared tail that awaits DisengageAsync() and returns false. Reusing DisengageAsync keeps the removal logic in one place. It already removes the service and the config file. I should check it tolerates a service that was never installed or a file that was never written, since the exception can come from WriteAllTextAsync itself. A test should check that a failed engage leaves neither the .conf file nor the service behind.